Rename the local variable used for the player's saved coin balance in GameManager's continue-price check and in DeductCoins. Today it is called "coins", which could be read as a per-run count. It should say plainly that it holds the stored total read from the "totalcoins" preference.

Two places in GameManager read PlayerPrefs "totalcoins" into a local named coins. The first is the check that shows continueUI when continueCounter * 2 * 100 is at most the balance. The second is DeductCoins, which subtracts the amount and writes the result back when the balance is at least the amount. The short name doesn't say which coin count it is, and a game like this probably also tracks coins collected in the current run. I want the local to be named totalCoins so it matches the preference key it mirrors.

This is a rename only. The comparisons (<= in the continue check, >= in DeductCoins), the subtraction, and the write back to "totalcoins" stay exactly as they are. Since these are locals, nothing outside the two methods is affected. I still want to check that totalCoins doesn't shadow a class field with the same name. Tests written against this behaviour should keep passing without edits.